The XML backup routine fails to compile because customer and project retrieval now return typed lists instead of ArrayList. The backup should build and run again and write out the same customers and projects as before, so users can keep backing up their data.

The backup code stores the results of cust.GetCustomers() and timelog.GetProjects(-1) in ArrayList variables. DbCustomer.GetCustomers now returns a List<TblCustomers>. A List<T> does not convert implicitly to ArrayList, so the assignment no longer compiles. GetProjects is probably returning a List<TblProjects> in the same way. I'll check its signature in DbTimeLog to be sure. The simplest fix is to declare the locals with the matching generic types. The foreach loops already iterate as TblCustomers and TblProjects, so they keep working unchanged, and the element writing and counters stay as they are.

I could wrap the results in new ArrayList(...), but that keeps an untyped collection for no benefit. I'll use fully qualified names so I don't have to touch the using directives. A GetCustomers failure now returns an empty list, so the backup section would just be empty. A test should back up a database with a few customers and projects and check the element counts in the output.